The start-of-battle and per-turn handling for the Black Feather equipment (id 405) duplicates the Music Box (id 407) handling almost line for line, differing only in who receives the buff. Two copies can drift apart when one is fixed and the other is not. Both items should share one handling path, and their behaviour should stay exactly as it is today.

Today `case 407` and `case 405` are separate blocks in the equipment switch. When `checkModel` is null, both call `hero.Act_EquipBuff(equip.getParam(2), equip.getParam(1), …, equip)`. The Music Box targets `eTargetType.allOther` and the Black Feather targets `eTargetType.self`. In the other branch the 405 block adds `equip.getParam(0)` to `checkModel.value` and fires `equip.cell.AniTrigger()`. The 407 else branch is probably the same, but I need to confirm that before folding 405 into it. If it differs, merging would quietly change how the Black Feather grants extra draws.

Once that is confirmed, I move `case 405` up as a fall-through label next to `case 407` and keep its comment. I then choose the target list from `id`: `allOther` for 407 and `self` for anything else. That ternary only sees 405 and 407, so the `self` default is safe. Using a small lookup table would be more than two items need. The old 405 block sits after the block that ends with `Act_EquipHurt` on self. I remove it cleanly so that block still ends with its own `AniTrigger` and `break`. A test should check three things at battle start: the 405 debuff lands only on the hero, the 407 buff lands only on other units, and each turn's `checkModel.value` still grows by `getParam(0)` with the cell animation played.